The element editor base for conduits (the one the enum comments call 204) refers to catalog shapes such as SmallBox, ReinforcedConcreteBox, RectangularBox, MetalBox, GothicArch, TorontoWaterfront and the various modified-circular variants. It also refers to the conduit kinds Lateral and Cell. Neither CatalogConduitShapeEnum nor ConduitTypeEnum has these members, so that editor code cannot build. It also cannot map those shapes to their catalog entries. The enums need to name every one of these kinds so the editor compiles and works unchanged.

CatalogConduitShapeEnum currently ends with the SWMM-builder block (10701–10722) and Shallow = 202117. ConduitTypeEnum ends with Pump = 20201. The editor code switches on CatalogConduitShapeEnum values like SmallBox, MetalBox and GothicArch and maps each to a ConduitShapeEnum catalog entry. None of those names exist in the enum, so the switch fails to resolve. The same applies to the conduit kinds Lateral and Cell, which ConduitTypeEnum also lacks. I will add all of these as new members. I will not try to alias them onto existing members, because none of them is plainly the same as anything already defined. Guessing equivalences could quietly route a shape to the wrong catalog entry.

I am giving the shapes their own block, 20600 through 20624, and ConduitTypeEnum gets Lateral = 20600 and Cell = 20601. Values only need to be unique within each enum, so reusing 20600 across the two enums is fine. Uniqueness within an enum does matter. Duplicate values compile in C#, but two case labels with the same constant in one switch do not. So the new block must avoid 10701–10722, 202117 and every existing member, which I still need to check. I am keeping near-duplicate names such as ModifiedCircular3 and Modified_Circular3 as separate members, because the editor names both. Merging them would break one of the references.

In the editor file, ConduitShape becomes an alias for ConduitShapeEnum, and GetEntry receives explicit int casts. Other referencing files probably need a look as well. A test should assert that every member of each enum has a distinct value. It should also check that a shape like SmallBox resolves through the editor mapping to its SmallBoxCatalog entry.